Scheduled OPC workbooks do not write their outputs to their OPC items. The run uses a copy of the workbook that has no application model, so the copy cannot reach any OPC server. Scheduled runs should write through the OPC servers the shell has registered, the same way an interactive run does.

Right now Workbook.OpcServers always returns ApplicationModel.Host.OpcServers. A workbook that the scheduler builds for a run is made from the saved form. It has no application model, so reading that property would fail. It also has no other place to get servers from. The scheduler runs on a copy, not a clone, because a clone drops the links between calculations. So the copy needs to be handed the shell's servers from outside. I'm adding a setter backed by a private field. The getter returns the field when it is set and falls back to the host otherwise. That keeps interactive workbooks unchanged.

The view model's GetServer also goes through ApplicationModel.Host. When ApplicationModel is null, it has to look the server up in Workbook.OpcServers by host and server instead. The scheduler then sets OpcServers when it builds the copy. A test should do the full round trip. It saves the scheduled item as .sfwx and loads it back. Then it runs a copy that was given an in-memory server, and asserts that the server's item holds the output value.